Some code in the 3D charts plugin converts values to the type they already have. It calls ToString on values that are probably already strings when recording the selected aggressor values and when filling the map of parameters that have more than one value, and it casts to float inside the min/max loop. These no-op conversions clutter the code and trip analyzer warnings. They should go, with no change in behaviour.

When a label is picked, the handler stores obj.Name.ToString() and selectedLabelValue.ToString() into selectedAggressorsWithValue. selectedLabelValue is assigned straight from label.Text, so it is a string. obj.Name is probably a string too, given how it is used as a dictionary key, and I should confirm its declared type. Likewise techKey.Key is added directly to checkedListBox_Aggressors and then passed through ToString into allParamsWithAggMoreThanOneValFromFile. In the min/max loop, `(float)f` is only a no-op if values holds floats, and I still need to check that. Once the types line up, every one of these calls returns its input unchanged, so I can drop them rather than wrap the values in a helper.

The edge case is null. A ToString call on a null string throws, but passing null as a dictionary key throws anyway, so that path stays an exception either way. I will not touch the map lookups or the replot logic. If any of these types turns out not to match, the removal will fail to compile instead of quietly changing behaviour. Existing tests on aggressor selection and min/max should still pass as they are.